The version checker never reports a missing node correctly. When the server XML has no `server`, `policies` or `path` element, the error path is skipped and the later code fails in some other way. When no element matches the current client version, the check never falls back to `client_url`. A missing element should give the intended error result, or the intended fallback.

Each lookup in VersionChecker calls `xmldoc_Server.SelectNodes` and then tests the result against null. For `//server`, `//policies` and `//path` that test guards an `Action_Result(Version_State.WWW_Error, ...)` with a "Not found ..." message. For `//client_{version}` it guards the switch to `//client_url`. As far as I know, `XmlNode.SelectNodes` with a valid XPath returns an empty `XmlNodeList` rather than null when nothing matches. So these branches probably never run for a missing element. Execution goes on to the code after each check, which probably reads the first node and fails there instead of reporting the intended message. The client-version case is worse, because the fallback never triggers.

I'll keep the null check for safety and also treat `Count == 0` as "not found" at all four sites. That keeps the existing error messages and the fallback logic exactly as they are; only when they fire changes. I still need to look at whether the `client_url` fallback itself handles an empty result, since it can also come back with no nodes. Tests should cover each document type missing its element, expecting the WWW_Error result with the matching message. They should also cover a document without `client_<version>` but with `client_url`, expecting the fallback value to reach the callback.